The tree model keeps its own copy of root-node storage, the single selected node and its change event, which duplicates what the group model already offers. The tree should behave as a group of root nodes, sharing that selection logic, so the two never drift apart. Existing callers should still be able to build a tree with no nodes, with several nodes, or with null.

FxTree currently derives from ArrayList. It stores a private selectedNode, exposes a SelectedNode property that raises SelectedNodeChanged only when the value actually changes, and has two constructors. One is empty. The other adds the given root nodes and selects the first one. That is probably the same job FxTreeGroup already does for a group of nodes, so I want FxTree to inherit from FxTreeGroup. I will drop its own selectedNode field, the SelectedNode property and the SelectedNodeChanged event, and keep only what is tree-specific: SelectedNodes, the shown types, the viewer lock and their events.

The constructor becomes a single params constructor that passes rootNodes on to the base, swapping null for an empty array. Calling it with no arguments still works because params supplies an empty array, so I can remove the parameterless one. Before relying on this, I still need to check several things in FxTreeGroup. It must accept an IFxNode array. It must select the first node when the array is not empty, since the doc comment here still promises that. It must expose SelectedNode and SelectedNodeChanged with the same only-on-change behaviour. Any caller that treats FxTree as an ArrayList, or uses AddRange on it, needs a look too. Tests should cover: new FxTree() gives an empty tree with no selection; passing null does not throw; several nodes leave the first one selected; and setting the same node again does not fire the event.